When an entry line has no third party, the generated main line carries only the net amount. The single tax is not folded in even when it has no sibling taxes in its grouping. Lines without a third party should follow the same amount rule as third-party lines, so the totals come out consistent.

Right now `mainCommon.Montant` branches on `tiers`. With a third party it adds `montantTaxe` to `ecriture.Montant` when `listTaxeOther.Count == 0`. Without a third party it takes `ecriture.Montant` unchanged. The comment links the net-plus-tax rule to the third-party amount specifically. Nothing in the sibling-tax logic depends on whether a third party exists, so the no-tiers line drops a tax that the tiers line would include. I'll remove the branch and always apply the sibling-tax rule, and I'll reword the comment to talk about the first line rather than the third-party amount.

The other fields still depend on `tiers`: `CodeTaxe`, `IdReglement`, the due date. I'll leave them as they are. Code further down probably builds a separate tax line or balancing line. It needs checking so the tax isn't counted twice when there is no third party. Tests should cover net 100 at 20 % with no sibling taxes and no third party, expecting 120. They should also check that a grouping with sibling taxes still gives just the net amount.